The battery settings code, and a few neighbouring files, carry a run of misspelled identifiers: "Tresh" for threshold, a "THREASHOLD" settings label constant, an SPBLS handler spelled "SBPLS", "LENGHT" for the BLE payload length, a Bluetooth-disabled error code missing a letter, and "existinf" in the log utilities. There are also a few casts that add nothing. These make the code harder to search and read, and spread the typos into every new caller. I want them spelled correctly, with no change to what the app shows or sends.

In the SPBLS battery group setup, the low-battery threshold dropdown takes its value from bits 0–3 of Setup1_SPBLS (masked with 15), and the dark threshold from bits 4–5 of Setup2_SPBLS (shift by 4, mask with 3). The locals that hold the item lists and selected items are named items_LowBattTresh, selItem_TreshLb, items_DarkTresh and selItem_TreshDark. The dark dropdown uses the label constant SettingsFactory.BATTERY1_THREASHOLDDARK, while its id constant ID_BATT1_THRESHOLDDARK is already spelled correctly. The self-management switch is wired to a private handler, OnSelfManagementChanged_SBPLS, and the comment above that wiring copies the same wrong spelling. Each of the four payload builders and parsers declares a local const PAYLOAD_LENGHT = 17 and uses it both to size or check charact_data and to return BLEInvalidDataLen on a mismatch.

None of these is a bug in behaviour. They are plain spelling slips, and the problem is that they get copied and break searches. Searching for "Threshold" misses half the variables, and searching for "SPBLS" misses the handler. So I am renaming them to Thresh, THRESHOLDDARK, SPBLS and PAYLOAD_LENGTH, keeping every value, mask and shift exactly as it is. PAYLOAD_LENGTH stays a local const in each method with the value 17. Pulling the four copies into one shared constant would be tidier, but it is a separate change, and a pure rename is easier to trust.

The same cleanup reaches other files. In SettingsFactory I rename the public static field BATTERY1_THREASHOLDDARK and keep its string value, "Threshold Dark". The error code BLEBlueoothDisabled becomes BLEBluetoothDisabled in the scan code that sets it and in the two places that check it before showing Messages.BluetoothOff. In the log utilities, existinf_file becomes existing_file in both the rotation path and InitFile. I am also dropping a few casts that do nothing. The int-to-int divisions by 14 already yield int. The (float) casts in the voltage list builders are probably redundant because step looks like a float, so the int expression is promoted anyway. I need to confirm the type of step before dropping them, though if step were a double the existing assignment to a float local would already fail to compile.

Because the field and the enum member are public, I have to search the whole solution for every reference to BATTERY1_THREASHOLDDARK and BLEBlueoothDisabled, including any files not touched here. The compiler will catch most misses. It will not catch names used as strings, reflection lookups, or an enum persisted by name. The handler and the local consts are private, so renaming them is self-contained.

For edge cases, the negative offset builder keeps its values: -(i*2+1)*step still gives the negative values the comment describes. The payload length check still rejects any buffer whose length is not 17. The bit extraction does not change, so a Setup1 of 0xB5 still selects low-battery threshold 5 with self-management on, and a Setup2 of 0xA6 still selects dark threshold 2.

A test should show that nothing observable has moved. The dark threshold dropdown label still reads "Threshold Dark". The generated voltage lists produce the same strings as before, for example 11.20 V at id 0 and 12.40 V at id 15 on 12 V. The payload routines return BLEInvalidDataLen for a buffer that is not 17 bytes and build or parse 17-byte buffers as they did. With Bluetooth off, starting a scan still leads to the Bluetooth-off message.